Log files written by the PID measurement CSV writer cannot be read back reliably. Reading a file fails, or it returns wrong or empty data. This happens when the header carries the p/i/d block, when a row holds the hexadecimal IMU status or a fractional time, or when the machine uses a culture with a comma decimal separator. The "from" value is never picked up either. Reading should accept exactly what the writer produces, on any locale and with or without PID gains, so that saved measurements can be reloaded and analysed.

ReadFromCsvFile currently skips a fixed block of 19 header lines. It looks for fromValue on line 0 and only takes it when that line splits into exactly six comma-separated tokens. The writer, though, puts the file path on line 0, the name on line 1 and an empty line on line 2. The "targetValue,…,from,…" line is line 3, so fromValue always stays NaN. The header length is not fixed either. When pid is non-null the writer adds the p, i and d lines plus an empty line, so a count of 19 either cuts into the data or leaves header text behind, depending on the case.

The data rows do not match either. The reader wants exactly 8 fields in an old order: the millisecond time as an int, then currentValue, the three errors, DError, a "True" flag, and a decimal status. ToStringCsv writes something else. When PID values have not changed, it writes TotalMilliseconds, six empty fields and the status as six hex digits ("X6"). That row has 8 fields, but int.Parse throws on the empty fields, on a fractional time and on hex letters. When the values have changed the row has 12 fields, and the reader stops at the first such row. Culture is a second cause. Doubles written with the current culture can contain commas, which changes the field count, and reading with a different culture misreads them.

I'll stop skipping by count and read until the column-name line, which starts with "Time [ms]". That marker is the only stable point the reader can find without knowing in advance whether a PID block is present. Keeping a count and adding the PID block's lines would mean detecting the block first, and it breaks the next time the header grows. The loop still returns null if the file ends before the marker. fromValue is taken from line 3 and parsed with InvariantCulture.

A row's layout is told apart by its field count. Twelve fields mean pidValuesHaveChanged is true, and I read currentValue, currentError, previousError, IError, DError and DC from fields 1 to 6. Fields 8 to 11 become PendleDCDelta1000_P, _I, _D and PendleDC1000. Eight fields leave those values at their defaults. In both cases field 7 is the status, parsed as hex into an Int64 instead of being cut to 16 bits, and the time is parsed as an invariant double before it goes to TimeSpan.FromMilliseconds. Any other field count still ends the read and returns the rows read so far, as it does today.

The writer side has to be made culture-neutral too. The status-only branch of ToStringCsv formats TotalMilliseconds with InvariantCulture. The header writers format targetValue/from, the calibration factor, dt and the p/i/d gains with CultureInfo.InvariantCulture, since otherwise the reader's invariant parse of the from value would fail on comma-decimal machines. I still need to check that the 12-field branch of ToStringCsv writes its time the same way, and that the column-name line really begins with "Time [ms]" in every writer.

A test should write a log and read it back while the current culture uses a comma decimal separator. It should run once with pid null and once with gains, mix 12-field and 8-field rows, and use a fractional sample time and a status with hex letters in it. It should check that fromValue comes back exactly and that every field of both kinds of row round-trips. It should also confirm that a file cut off before the column names returns null.